Expanding an IPv4 range whose upper end is the highest possible address never finishes, because the loop counter wraps back to zero. IPv6 range expansion also yields malformed addresses when the numeric value is small enough that its byte form has fewer than 16 bytes. Both range types should return exactly the addresses in the range, each correctly formed.

In the IPv4 branch the endpoints are uints, swapped if reversed, and the loop runs while ipAddress <= ipToInt with ipAddress++. When ipToInt is uint.MaxValue the increment wraps to 0, so the condition stays true forever. I widen the counter to ulong so it can step past the top and the comparison fails. The byte conversion then has to cast back to uint, or GetBytes returns eight bytes and indices 3..0 would still happen to work but only by accident. A checked or break-on-max approach would also work, but widening keeps the loop shape intact.

In the IPv6 branch, BigInteger.ToByteArray returns a minimal little-endian array, so small values give fewer than 16 bytes, and Take(16) cannot pad them; the reversed result is then an invalid length for an IPv6 address. Appending 16 zero bytes before taking 16 fixes short arrays. It also drops the extra sign byte that high values carry. Tests should cover an IPv4 range ending at 255.255.255.255 and terminating with the right count, and an IPv6 range of small values such as ::1 to ::3.